The end-of-match results screen code is hard to trust when read. A comment beside the team gold graph says the player slot is a 0–9 starting slot reduced to a 0–4 team position, but the slot is already a team position. The MVP loop keeps each player's KDA in a throwaway name. The season KDA panel calls kills-plus-assists "kill". Comments and names should say what the values really are, with behaviour unchanged.

In the gold graph loop in UIResultMgr, I take playerSlot from GameDataMgr.ParticipantSlot[i] for each participant on the user's team. I use it to index goldBarGraphData and pass playerSlot % 5 to SetComponent. The comment says the modulo turns a 0–9 starting slot into a 0–4 team position. As I understand it, ParticipantSlot already holds a 0–4 position within the team, so the modulo leaves the value as it is. I'll reword the comment to say that. I won't remove the % 5 here, because I'm only fixing the description. I should still check where ParticipantSlot is filled to confirm the range. Indexing goldBarGraphData directly with playerSlot also suggests it is 0–4.

In the MVP search, tmp holds killAssist/death for the current participant and is compared against the best kda so far. I'll rename it participantKda so the comparison and the assignment read plainly. In the player info panel, killVal is really season kills plus assists, so it becomes killAssistVal. The panel's comment about falling back to kills plus assists when deaths are zero then matches the code. These are renames only, so the MVP choice and the formatted KDA text should come out the same. Any check should confirm that the outputs stay identical.